Several local variables in the job-loading code have names that mislead the reader. One variable holds the job's folder path but is called as if it were an image path. A flag that means "no matching entry exists yet, so add this one" is called `isThisItem` in two merge loops. A cast result is called `temp`. Anyone maintaining the stock fitting and profile merging, or the section DXF lookup, has to decode these before they can reason about the logic. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same.

Right now the code has three names that say the wrong thing. The section DXF lookup builds `FPProIni.System.JobPath + job.Name + "\\"`, which is the job's folder. It stores that in `jobImgPath` even though nothing about it concerns images. It then combines that folder with `job.Name + ".dxf"` to get `localSectionfilePath`. In the stock fitting and stock profile loops, a boolean starts as true. It flips to false when `JobFitting.Match` (or the profile equivalent) finds an existing entry and that entry's `Quantity` is increased. If it is still true afterwards, the new object is added to `collection.Items`. Calling that flag `isThisItem` hides what it means. In the profile-code loop, the `as FPProJobProductionItemProfile` cast lands in `temp`, which says nothing.

These are purely local renames, so I'll keep the scope that tight. I'll use `jobFolderPath` for the path, `isNewItem` for both merge flags, and `fpProProfile` for the cast result. I'm not restructuring anything else. The existing comment already says the `Length > 0` check always passes because the string is never empty. Deleting that check or reworking the merge loops would be a behaviour-adjacent change, and that belongs in its own step. The same goes for replacing the manual `"\\"` concatenation with `Path.Combine`: if `JobPath` lacks a trailing separator, that would change the result.

Some edge cases need care. Each `isNewItem` is declared in its own scope. One is inside the fitting loop body and the other is inside the `if (itemData.isShortBar == 0 && ...)` block of the profile loop. Giving both the same name should not collide, but I'll confirm that no enclosing scope in the method already declares `isNewItem`, because C# forbids shadowing a local. The same check applies to `jobFolderPath` and `fpProProfile`. Every use must be updated: the null check, `Parent.Code`, `ID` and `Code` for the profile, and the `Path.Combine` argument for the folder. If one is missed, it either fails to compile or still points at the old variable. Since `temp` and `jobImgPath` are local, no other file should reference them.

For testing, the existing behaviour is what should be pinned down. Loading a job with duplicate stock fittings or unsplit profiles should produce one entry with the summed quantity, and distinct ones should each be added. Profile codes should still be attached only when the parent code and ID match. The section DXF should still be found under the job folder path. A clean build plus the existing job-loading tests should be enough to cover this.